Pressing the run button on the level map shows the loading overlay, but the overlay never goes away after the game scene has loaded. The player is left behind a loading screen. Once the game scene is in, the overlay should close so play can begin.

Right now OnClick tells the TutorialManager that start was clicked. It then asks LoadingManager to Show, with a callback that only calls SceneManager.LoadScene("game"). Nothing ever asks the overlay to close, so after the scene switch it probably stays up for good. The simplest fix is to have the same callback call LoadingManager.Hide right after LoadScene. I'd rather not make the game scene hide the overlay on its own side. That would tie the game scene to how it was entered, and this button is where the overlay is opened, so closing it here keeps both ends together.

One thing I still need to check is that LoadingManager survives the scene change. If it doesn't, Instance after LoadScene could point at something else or be missing. I also need to check that Hide, called in the same frame as LoadScene, runs its fade while the new scene takes over, because the load only completes in the next frame. Other code may also run while the old scene is torn down. An enemy's OnDisable, for example, now has to cope with MapManager already being gone.

A test should pin down that after clicking the run button and waiting, the game scene is active and the overlay is no longer showing.